The using directives at the top of this file in the BrineLio.Core namespace have piled up, and many of the namespaces they import are no longer used. We want them trimmed to what the file actually uses, with no change in behavior, so that its real dependencies are clear.

The file imports a long list of namespaces. They include ProxyAPIClient, ProxySecurity, Proxy.Entity.APIModel.WebClient.UserGateway, BrineLio.Classes, ProxySDK.Security and Proxy.Windows.Utilities. They also include two PIMInterfaceLib sub-namespaces, Interfaces and Models, plus Proxy.SecureDelivery.Interface.v11.Interfaces. As far as I can tell, nothing in the file resolves a type through these. They probably stayed behind as the code moved around. I plan to delete only those directives. I will keep the ones the file still depends on, including ProxySDKv10, the Proxy.Common and Proxy.Data namespaces, BrineLio.Helpers and BrineLio.Models, the root Proxy.Identity.PIMInterfaceLib, and System.Net.Http.

The risk is that some type or extension method is reached only through one of the removed namespaces, most likely the PIMInterfaceLib sub-namespaces. An extension method in particular can be easy to miss. A clean build is the real check, so I will build after the edits. The same tidy-up needs to happen in the controllers and the other core files. In some of those, LogManager imports should become using static BrineLio.Core.LogManager. I won't add a test, because nothing changes at runtime. Compiling the project is the proof.